The item info view no longer compiles. It refers to a `Marine.Resource` namespace and to nested enums on the icon, rarity and number views (icon mode, rarity image type, number image type) that the project does not provide. The view should build again and keep showing the same icon, 7-level rarity, weight and bullet figures.

ItemInfoView builds its child views in field initialisers. It passes `ItemIconView.IconModeType.DEFAULT`, `RarityView.ImageType.NUM7`, `ItemNumberView.ImageType.WEIGHT` and `ItemNumberView.ImageType.BULLET_INFO`, and it imports `Marine.Resource`. None of these resolve. Elsewhere the number view is already called with a plain integer and two bools (5, true, false), so these constructors probably take integer indices. I could add the enums back, but nothing else in the project seems to use them. Passing the integers straight in matches how the other call sites already work. The `Marine.Resource` import goes too, since nothing it provided remains in use.

The risk is the value mapping. I am using 0 for the default icon mode, 7 for the seven-step rarity, 4 for weight and 3 for bullet info. A wrong index compiles fine but shows the wrong image, so I need to check each one against the constructor's switch or table. This is part of a wider cleanup: other files drop dead usings and swap missing sound enums for `MarineSE` IDs. A test should open the item info window for a weapon and confirm that the rarity stars, weight icon and bullet icon all match before.